Two bugs in QuotedPair. Unquoting a value that is just a single double-quote character crashes instead of returning it. Equal pairs also don't behave as equal in hash-based collections such as dictionaries and sets. Both should work as a user expects.

Unquote trims the input, then strips the outer quotes whenever the string both starts and ends with `"`. A lone `"` passes both checks, so Substring(1, ss.Length-2) is asked for a length of -1 and throws. Requiring a length greater than one keeps the lone quote as-is: the doubled-quote Replace leaves it unchanged and it comes back as `"`. An empty pair `""` still unquotes to an empty string. A test should cover both inputs.

Equals is overridden to compare Name and Value, but GetHashCode is not, so two equal pairs usually get different hashes and a HashSet or Dictionary treats them as distinct. I'll add a GetHashCode built from the same two fields. Null-coalescing them to "" keeps hashing from throwing even though Equals can still throw on a null Name. XOR means a pair and its swapped counterpart collide, which is allowed. I'll update the stale comment and add a test that equal pairs dedupe in a HashSet.